The Layers entry is both a top-level menu and an effect kind (Tessellation), but effect-tree lookups always treat it as a root with no parent. As an effect, Layers should sit in its effect group like other effects, and menu depths must stay correct.

Today Parent returns EffectType.Null for any name found in menus, so Layers never gets the effect group it belongs to, even when it is being used as an effect. I want the menu short-circuit to apply to Layers only when DialogKind reports NoEffect. When it reports an effect, Parent should fall through to the normal homes-based lookup. Other menu names keep their current behaviour. I am not taking Layers out of menus or adding a separate entry, because Layers is still a real menu and the menus table is probably used elsewhere.

That creates a side effect in Menulevel. It walks up with Parent(parent), and once Parent(Layers) can return a group, a chain that reaches the Layers menu would keep climbing and count extra levels. So Menulevel should stop as soon as it reaches any name in menus, whatever Parent would say for it. The existing cap of 10 stays. Tests should pin down three things: Parent of the effect-kind Layers gives its group; Parent of a Layers with NoEffect, and of other menus, is still Null; and Menulevel for items under Layers and under other menus does not change.